The rollback tool in the patch manager misbehaves in three ways. After a user sorts the Patch or Biweekly grid, Install restores a different backup from the one highlighted. When a rollback fails, the button and cursor come back but nothing tells the user what went wrong. After a rollback that also runs the Assembly Manager, the next rollback in the same session looks for its backups in the wrong folder. Install should always restore the row the user picked and should report any failure with its message. Repeated rollbacks in one session should keep working.

The Install handler has three branches: Release, Biweekly and Patch. For the two grids, it walks the rows, finds the selected one and builds the source folder from `BiweeklyfolderName[i]` or `PatchID[i]`. That index only matches the row while the grid keeps the order it was filled in. Once a user clicks a column header to sort, row `i` no longer corresponds to element `i` of the list, and a different backup is copied over `precompiledassemblies/CurrentVersions`. The current comments claim the index picks the matching folder, and that is only true for an unsorted grid.

The simplest fix is to take the folder name from the selected row itself, using the "Biweekly Name" cell and the "Patch ID" cell. Those are the values the grids were built from, and they move with the row when it is sorted. I could keep the arrays and try to map rows back to them, but reading the cell leaves nothing to keep in sync. The Patch ID already doubles as the folder name under Patch. I will cast the cell value to string, since that is what the lists held.

All three branches end in `catch (Exception)` and only restore `btnInstall` and the cursor. The user sees nothing and cannot tell a failed rollback from one that did nothing. I will bind the exception and show `ex.Message` in an Error message box, in each of the three branches. Files already copied before the failure stay in place. I will not try to undo a partial copy here.

The working-directory problem sits in `RunAssemblyManager`. `RunAssemblyManagerRemove` calls `Directory.SetCurrentDirectory` on the Utilities/Assembly Manager folder so that `AssemblyManagerConsole.exe` can be found. Nothing ever sets it back. After one run with the Assembly Manager box checked, the relative paths "Patch", "Biweekly", "Release" and "../precompiledassemblies" resolve from the wrong place. I will capture the current directory before Remove and restore it in a `finally` around both calls. Restoring it only on success would leave the same trap whenever the tool fails partway. The comment in the Remove method that warns the directory is not restored should then point to `RunAssemblyManager` instead. I will also `Close()` each process after `WaitForExit` so its handle is released right away, since these run on the UI thread repeatedly.

There is one edge case. If the Assembly Manager folder does not exist, `SetCurrentDirectory` throws before anything changes, and the `finally` just resets the directory to the same value. I still need to check what the `catch (IOException)` blocks in the two run methods do. If they swallow the error, the Install branch will still report success. A failed rollback would then not surface, which defeats the point, so those handlers need a look.

Tests should pin down several behaviours. For both grids, sort ascending, select the first entry and install. The restored file should come from that backup. Then sort descending, select the other entry, and check that the restored file changes to match it. With the Assembly Manager box checked and no Assembly Manager folder, each of the three branches should show a message that is not the success text. After a successful Assembly Manager run, a further rollback with the box unchecked should still succeed. That shows the working folder was restored.